.NET code cannot use the CAN monitor's automation server. There is no typed way to create its Application object, connect, send CAN frames, read error counters or bus statistics, manage Tx and logging blocks, filters or simulated systems, or subscribe to OnMessageReceived. Client programs and automated tests should work against the server with ordinary typed calls and events. Each argument must reach the server exactly as its structures expect. When a client lets go of its event subscriptions, the server should stop calling into handlers that are gone. This matters for long-running scripted tests.

Right now the namespace holds only the earlier declarations, which end at the closing region. They probably include CAN_MSGS, ApplicationClass, EFILTERMODULE and one part of the event provider with its sink helper, but I still need to check each of these. What is missing is the dual interface itself and the pieces around it: the coclass-bound Application interface, the source interface _IAppEvents, the managed event interface and delegate, and the enums and structs that the methods take. Without them a client cannot write `new Application()` and call anything with type checking.

I'll declare IApplication as a ComImport dual interface. Calls go through the vtable, not through IDispatch, so the order in which I declare the methods has to match the server's layout slot for slot. I'll write them in ascending DispId and note that in a comment. There are gaps in the numbering: nothing between 1 and 6, and nothing between 15 and 20. I need to confirm that the server really has no vtable entries there. One missing method would shift every later call into the wrong slot. Late binding through IDispatch or dynamic would avoid the ordering risk. I still prefer the typed route: it checks arguments at compile time and marshals structs by reference properly. An Application interface with CoClass(typeof(ApplicationClass)) then lets both `new Application()` and `new ApplicationClass()` work.

For events I'll use the standard pattern. A dispinterface _IAppEvents carries OnMessageReceived at DispId 1. _IAppEvents_Event is tied to an _IAppEvents_EventProvider through ComEventInterface. The provider is partial, and its event implementation only forwards to add_OnMessageReceived and remove_OnMessageReceived. Those, along with m_ConnectionPoint, m_aEventSinkHelpers and m_dwCookie, probably live in the other part and still need a look. I'll also give the provider a finalizer. Under the lock it returns early if the connection point is already null, for example after Dispose. Otherwise it unadvises every helper by cookie, releases the connection point and nulls both fields, so the server never calls a collected sink.

The structs use sequential layout with Pack=4. They have to match the server's C definitions. tagTxBlock_Usr puts a byte before a uint, so padding matters. tagLoggingBlockUsr holds an inline path of 260 characters as ByValTStr, and the character set it marshals with needs checking against the server. sMESSAGESTRUCT and SFILTER_USR carry only the fields I'm confident of. The filter methods mix In, out and ref parameters, and GetFilterScheme passes its name in as a plain BStr. I'll keep those signatures as the server defines them and not tidy them up.

Other pieces have to fit as well. The tests and the sample both call ComEvents.Bind(app) to get a disposable _IAppEvents_Event, so I need to check that this helper and the provider's add/remove logic fit these declarations. The sample program sends two frames, prints the statistics and then disconnects.

The tests should pin down several things. Both ways of creating the object must work. A frame with an extended 29-bit ID, RTR and eight data bytes has to arrive in the handler unchanged, including its channel. GetNetworkStatistics on that channel must then count it as total and extended, not standard. For handler removal: removing a handler that was never added does no harm, and adding the same delegate twice delivers twice. Each removal takes off one registration, and disposing stops all delivery, including for handlers added after the last send. Finally, sending while disconnected must raise a COMException with E_FAIL and raise the Tx error counter, which ResetHW then clears.